The configure command for AutoCAD drawings calls its helpers unqualified: the scale factor lookup, the model-space check, and the text style checks that find, update or create a style. Other code is moving these helpers into the `LorbeNia` namespace. The configure routine needs to keep compiling and keep behaving exactly as it does now: the same scale factor, the same model-space guard, and the same update-or-create decision for the text style.

`CsAcConfigure` calls `GetScaleFactor`, `IsModelSpace`, `ExistTextStyle`, `SetTextStyle` and `CreateTextStyle` by bare name. That works only while some import or module promotion brings them into scope. Related code elsewhere already writes `LorbeNia.CsAcFunctions.GetScaleFactor()` and `LorbeNia.CsColor.AciToColor`, where it used to go through `BriviToShared`. So these helpers probably now live under `LorbeNia`, and the bare names here will stop resolving or become ambiguous. I prefer to fully qualify each call rather than add a project-wide import. Explicit names show which shared module the code depends on, and they match how the related code already writes them. The text-style helpers go under `LorbeNia.CsTextStyle` and the others under `LorbeNia.CsAcFunctions`. I still need to check that these class and member names exist there and are Public and Shared.

The logic must stay exactly as it is. Writing happens only when `IsModelSpace` is true. System variables are still set one by one with no rollback. The style is updated if `.TextStyle.Name` exists and created otherwise, and a Nothing `TextStyle` still fails with a `NullReferenceException` outside the handler. A test should pin three things: an existing style name leads to an update, a new name leads to a creation, and running outside model space writes nothing.